Deleting the only equipment record that a search matched makes the form jump to an unrelated record instead of showing the empty result. It should look exactly like a search with no matches: the blank label, a zero count, and no stale fields such as the vacuum-shock label.

When the filtered view comes up empty, the current navigation code waits for `m_IndexThread` to stop. It then replaces the `RowFilter` with a match on the numeric `equipment_id` column using the index `i`. That throws away the search filter and loads whatever record happens to have that id. Only when `i` is out of range does it fall through to the blank case, which calls `setRecordCount(0, 0)` and hands `lanlador.getBlank()` to `setRecord`. I could try to repair the id lookup instead, but an empty view after a delete means nothing matches any more. Showing any record there is wrong, so I am dropping that branch entirely.

For the empty view I will pass null to `m_Form.setRecord`. I expect this is the same path a search without matches takes, though I still need to confirm that. The clearing routine on the form resets the text boxes but not `lblVacShock`, so it also has to empty that label. Otherwise the deleted record's value stays on screen.

The test should search for one unique id, confirm the delete, and then check three things: the status reads "No results found.", nothing is shown, and `lblVacShock` is empty.